The Ark ending tests no longer match the game. Since the recent changes elsewhere, a new campaign with an abundant player economy, played month by month, no longer meets the Ark at Helion in month 43. On that same route it now anchors at Castra, planet 2, in month 63 and leaves in month 66. The Ark's skill chip also costs more now. The tests should be brought back in line with how the campaign actually plays out, so they keep guarding the Ark's arrival, its sales and the relationship it builds.

WaitForTheArk starts a campaign on the abundant economy setting. It ends months one at a time, for at most 60 iterations, until the player's faction owns Controller.arkPlanet. It then pins month, planet and leaving month to (43, 1, 46). The Ark only comes after month 36, on a 50% roll each month, so the arrival month and the planet it picks depend on the random stream. The other changes made with this one shift the building list and the buildings in play, and they probably change how much of that stream is drawn before the Ark's roll. On this fixed route the Ark now anchors at Castra in month 63, with arkLeavingMonth 66. That still keeps the three-month stay the dialogue promises. The comment's count of months played moves from 18 to 38, which stays under the loop's 60.

I could loosen the check to "some planet of ours, some month after 36". I keep exact values instead, because the test is a deterministic replay. A pinned route shows at once when a balance or data change alters the campaign's course, and the dialogue assertions need a concrete planet name anyway. So the two talkText lines move to "beside Castra" and "anchor at Castra for three months". The remaining assertions I leave alone: historyEvents[42], the keeper's commander 55, the state type, the knowledge and blueprint costs, and the expectation that unit 14 becomes buildable.

The chip price shown by arkCtrl/chipCost is now 3000, not 1000. Knowledge is paid in supply, so the player's gold only falls by the blueprint and the chip together. That is 5000 plus 3000, so the gold check becomes gold - 8000. The relationship gives a point for each 1000 spent. It becomes 2 + 5 + 3, which is ten, and that is still well short of the 100 that would offer the keeper's hire. So the check that no dialogue OK button appears still holds, and all three sell-out flags are still expected to be set.

The test should pin several things. The Ark must be found within the loop bound at the expected month and planet, with a leaving month three later. The arrival and anchoring lines must name Castra. The shown prices must be 2000, 5000 and 3000. Buying all three items must debit supply and gold exactly and mark each one sold out. The relationship must rise by one point per 1000 spent.